Callers of the buffering control's `Enable` method pass bare integers such as 0 and 2. Nothing at the call site says what those numbers mean, and the meanings live only in comments inside the method. Dozens of places across the project reset or enable these controls, so each call should state its intent by name and be hard to get wrong. Behaviour must not change.

Right now `Enable(int iEnable)` treats any value other than 0 as "the control is on". Within that, the readout elements (`btManualReadOut`, the sample-time label, unit and textbox, and `btStartSampledReadOut`) are usable only when the value is exactly 2 and `bOn` is false. `btStopSampledReadOut` is enabled only when `bOn` is true and the value is 2. Values other than 0 and 2 probably form a third state: the control is on but its children are not usable. The constructor and many stop or reset handlers elsewhere call `Enable(0)`, and the start path calls `Enable(2)`.

I'll add a `Status` enum nested in `BufferingControl` whose `Disabled` and `Enabled` members equal 0 and 2. I'll use it both in the method's comparisons and at every call site. I'll keep the int parameter and cast at each call rather than retyping the signature, so any caller still passing a literal keeps compiling. The possible intermediate value probably deserves a name too. A test should pin down the `Disabled` path, and the `Enabled` path with `bOn` both false and true, so each readout button's enabled state stays exactly as it is now.